Calling GetHashCode on a prioritization request sometimes throws an OverflowException when the element hash codes of Orders, OrderAreas or RoutedAreas add up past the int range. This breaks dictionaries and sets that hold these requests. Hashing should never throw, and equal requests must still hash equally.

Today GetHashCode adds up element hashes with Enumerable.Sum for each of the three collections, then weights them by 1, 2 and 3. Sum over ints does checked arithmetic, so any collection whose hashes overflow int throws instead of wrapping. Hash codes are spread across the whole int range, so even a few elements can trigger this. The weighting and the outer additions can overflow too if the project ever builds with checked arithmetic on.

I replace each Sum with an Aggregate seeded at 0 that adds the element hashes, and I wrap the whole expression in unchecked. The checked context is lexical, so the lambda bodies are covered as well as the multiplications and outer additions. Addition stays order-insensitive, so the existing comment and the consistency with the order-sensitive Equals still hold. Null collections still count as 0. A test should build a request whose element hashes overflow when added, check that GetHashCode returns without throwing, and check that two equal requests give the same value.